The installer passes store details and database credentials to the site's setup scripts inside the address itself, unencoded. A store name like "Corner Shop & Deli" or an address with "#2" gets cut short, and the database password lands in the web server logs. Values should arrive intact and credentials should stay out of the logs.

Right now writeStoreSettings builds a query string by gluing raw form text after keys like store_name=, store_owner= and store_owner_email=. testDatabase and the two configure-writing calls do the same with db_server, db_username, db_password and db_database. An ampersand inside a value starts a new parameter, and a "#" starts a fragment, so the PHP side only sees part of the value. Every GET URL is also recorded by the server, password included. I plan to send these values in the request body through the http helper's postRequest, with each field in a NameValueCollection. I'll check that postRequest form-encodes its values. I'll also add one shared helper for the database settings so the three call sites can't drift apart.

In this test file, the filled-in store name becomes "Corner Shop & Deli" and the address becomes "1 High Street #2". The SQL assertion on the configuration table then checks that both values arrive whole. FullInstall needs to capture what the server logs gained during the run, so the test can assert that "db_password" never appears there.